PostLink reports success ("") even when Facebook rejects the post, for example with a bad auth token. Callers then believe a link was posted when it wasn't. A failed post should return a non-empty error result, and the method's documentation should describe what callers actually get.

PostLink builds the request, calls wpr.GetResponse(), ignores its result and returns "". Its catch for WebException only runs if an exception reaches it. GetResponse probably handles failures after the request is sent, such as an HTTP error status, by returning "Error" rather than throwing. If so, that catch never sees those failures and PostLink returns "" for them. The doc comment's promise to return the response body or the exception message for an HTTP error is probably never met either. I'll confirm how GetResponse behaves before relying on this.

The doc comment suggests returning the body. That would need changes inside WebPostRequest, which other callers may depend on. Instead I check the value GetResponse returns and pass "Error" up. The existing WebExceptionStatus path stays as it is. I also rewrite the summary to match. A test should keep the successful post returning "" and check that a post with an invalid token returns "Error".